Two turn situations outside the player's own move go wrong. An enemy AI item set up only to fire when health first drops below a threshold does not reliably wait for that threshold. The Healer AI in content only works because it also carries an unreachable turn number. In the gauntlet, when the enemy moves first and is finished off on its own turn, for example by poison, the run should offer a single perk and bring in exactly one next enemy. That enemy should be one level higher, and the player's moves should be usable again, including after a revive.

The Healer AI in content gets its potion with both UseWhenFirstBelowHealth = 0.4f and UseOnTurn = 99, and the comment says the 99 is there to keep the turn trigger out of reach. That is a workaround. An AIItem that sets only a health threshold probably falls into the turn-based path through the default UseOnTurn, and then gets used without regard to health. I want to drop the 99 so the Healer item relies on the threshold alone. Then I will fix the AI item selection so an unset turn never counts as a match. The content entry should describe the behaviour, not work around it.

To pin this down I start a battle with Rules.Battle. I give the enemy the Healer controller through SetAIControlled with a tournament Round, and drive PerformAITurn directly. At full health, after a wait, what the game shows must not contain the potion use. Then I hurt the enemy by two thirds of its max health, which puts it below 40%, and run another AI turn. Now the potion use must appear. Checking both sides guards against a fix that simply disables the item.

The gauntlet case is a death that happens on the enemy's turn rather than from the player's move. To force it, I give the player SpeedDown and the enemy SpeedUp, and assert that the enemy's Speed is greater so it acts first. I then poison the enemy and leave it at 1 health, so the poison tick kills it during its own turn. The worry is that this path and the normal after-move path both react to the fall, or that neither re-enables the player. That could show up as a double perk or skipped level, or as move buttons left off. I still need to look at where the battle screen handles enemy death to see which of these actually happens and remove the duplication there.

Two edge cases matter. In the second round, the enemy's move should also fell the player before the poison finishes the enemy. So I drop the player to 1 health and grant a free revive. The revive panel must appear, the player revives, and only then should the perk panel follow. The other edge case is that the monster references change between rounds. A small helper therefore re-finds the player's monster under MyMonsterHolder and the enemy by IsEnemy each round.

For each of the two rounds, the test asserts that GauntletPerkPanel shows. After picking Perk1, the enemy health bar must read level round + 1, which shows exactly one new enemy and no skipped level. MoveButton1 must appear without the "(off)" marker. That matches the form another test uses when it expects the button disabled on the revive panel.